Definition arcs ignore the xbrldt:usable attribute. A domain member marked usable="false" is still treated as a valid dimension member, so hypercube checks accept it when they should not. The library should read the attribute, treating it as true when absent, and expose it on definition arcs. Members below an unusable member must stay valid.

The XML definition-arc class in the linkbase namespace deserializes xbrldt:closed as a qualified attribute in the xbrldt namespace, but it has no property for xbrldt:usable. The value is lost at parse time, so nothing further up can exclude an unusable member. I'll add a bool usable with the same qualified-attribute mapping. It should default to true, because the specification treats an absent attribute as usable and a plain bool would otherwise deserialize to false. I also mark it DefaultValue(true) so serialization leaves it out when it is true.

The model arc that copies targetRole and closed from the XML arc needs to copy usable too. Member collection should record unusable members separately and subtract them only at the end. That way the walk still descends through them, and members below an unusable one, such as Samara under Volga, stay valid. Tests should show that Volga is rejected and Samara is accepted. The fixture counts for concepts and arcs also grow.